There is no way to keep the list of courts up to date from inside the application: a court cannot be added, edited or deleted. The court master screen needs saved queries so it can insert, update and delete Court records.

This method maps a request name to a parameterised OleDb statement. It compares names case-insensitively through ToUpper and falls through to an empty string when nothing matches. It already covers records such as DastavejMaster, but it has nothing for the Court table. The new court master form, which saves, edits and deletes courts through the btn_Save and btn_Delete buttons, would get an empty command back. I am adding CourtIns, CourtUpd and CourtDel next to the existing entries instead of writing SQL inline in the form, so that court CRUD follows the same pattern as the other masters.

OleDb binds "?" parameters by position, not by name. The insert lists CourtId first, but the update puts CourtId last, in the WHERE clause. The form has to add its parameters in exactly these orders. The test should save two courts and check CourtId 2. It should then edit CourtLevel on CourtId 1, delete one court, and confirm the record count goes down.